The form Frm_EsportaCoordinateLibretto mishandles paths that use forward slashes. When the chosen file path uses "/" as a separator, the code that pulls out the bare file name does not recognise that separator. It keeps folder parts in the name, so name comparisons, the derived output name and the destination copy path come out wrong. The form should pick out the file name correctly whichever separator is used. It should also build the destination path without assuming a backslash.

In this form the file name is found in three places by scanning txt_file.Text (or nome) from right to left until the first "\" or ":". Whatever lies after that point is kept. The first place compares job names. The second builds NomeFile, with the extension already removed by the "." check earlier in the same loop. The third builds FileBase for copying. With a path like "C:/Rilievi/job3.dat", the only stop is the ":" at position 2. That leaves "/Rilievi/job3" or "/Rilievi/job3.dat" instead of the bare name. FileDest is then built as cartella & "\" & FileBase. That gives a mixed, broken path and doubles the separator when cartella already ends in one.

The smallest fix that fits the existing code is to also treat "/" as a stop character in each of these loops. I don't plan to rewrite them around IO.Path.GetFileName. The loops also stop at ":", and in the NomeFile loop they work together with the extension stripping, so keeping the loops avoids changing those paths in subtle ways. For the destination I use IO.Path.Combine(cartella, FileBase). It handles a trailing separator on cartella and uses the platform separator. One oddity: the first loop checks ":" against txt_file.Text.Trim, not nome. I'll leave that alone for now and take a look at it later.

A test should cover paths with "\" only, "/" only, mixed separators, a bare file name, and a drive path like "C:job.dat". Each should give the right base name, with and without the extension. Cartella values with and without a trailing separator should give a single clean destination path.